The shared response-code definitions have been reworked: the status code enum is now reached through the `ResponseCode` type rather than a namespace of that name, and its members have lost their numeric suffixes, so `NotFound404` is now `NotFound` and `BadRequest400` is now `BadRequest`. The detail-block-home service still uses the old import and member names, so it no longer builds. It needs to compile against the new definitions. It must keep its behaviour: throw a not-found `ApiException` when a lookup by id or code finds nothing and the caller did not allow null.

Today `DetailBlockHomeService` imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. It refers to `StatusCodeEnum.NotFound404` in six places. Those are the by-id lookups for the full object, the view and the base view, and the matching by-code lookups. In each one, a null result with `nullable` false raises `new ApiException(StatusCodeEnum.NotFound404)`. For the view and base-view by-id lookups, an `id` that is not greater than zero skips the repository and yields null. So with `nullable` false, a non-positive id also ends in that exception.

`ResponseCode` is now probably a class holding the nested `StatusCodeEnum`, and the members are named without the status number. The old namespace import no longer resolves and the old member names no longer exist. One option is to qualify every use as `ResponseCode.StatusCodeEnum.NotFound`. Another is a using alias. I prefer `using static` on `ResponseCode`. It brings the nested `StatusCodeEnum` into scope under its short name, so each throw only needs the member renamed. It also matches what the other services in this sweep do: `ReportTechnicalWorkorderService`, `ContractCatalogService` and the rest all switch to the same import and the same `NotFound`/`BadRequest` names.

The risk is a silent change in meaning. The throws must still produce a 404. I want to check that `StatusCodeEnum.NotFound` keeps the value `NotFound404` had, and that `ApiException` still maps it to that response. This file has no `BadRequest400` use, so `NotFound` is the only member I touch here. Elsewhere the bulk-insert paths use `BadRequest` and need the same check. Some comments in other services still mention `NotFound404`. Those are worth a look so the wording matches the new name. Any remaining file that imports the old namespace, including files outside this group, still needs the same treatment.

Tests should pin down the outcome rather than the renaming. For a missing code or id with `nullable` false, each of the six lookups throws `ApiException` carrying `StatusCodeEnum.NotFound`. With `nullable` true, each returns null instead. For the view and base-view by-id lookups, an id of zero or a negative id takes the same path as a missing record. One end-to-end check that the resulting HTTP status is still 404 would catch a changed enum value.